In UiRolePanel, two local variables have names that mislead readers. In the branch for the land at index 2, the flag that records whether land 3 is already in the land list is named as though it were about land 2. The number read for the double-cash button label is named like a yes/no flag when it is really the multiplier. Please give both accurate names so the red-dot and multiplier logic is easier to follow. Behaviour must not change.

When CurLandIndex is 2, the code walks LandList and sets a boolean once it finds an entry whose land.MainLandId is 3. If no such entry exists and the land's BuildCoin is greater than the value parsed from ClinetLanguageConfig[228], it shows redTravel. The boolean is called iscontainland2, yet it is about land 3, which suggests the name is wrong rather than the id being tested. I'll rename it iscontainland3 in the declaration, the assignment inside the loop and the condition. I'll keep it as a rename only and not rewrite the loop as a LINQ Any call, so the diff stays minimal and obviously behaviour-preserving.

Further down, ishave defaults to 2 and is replaced by the stored PlayerPrefs int "addCashBufNub_" plus the land index when that key exists. It then fills LbAdvBtNubLb1 and Self.LbAdvBtNubLb2 as "x" plus the value. The comment above already calls this value the multiplier, so multiplier is the right name. Both names are local to their blocks, but I should check for shadowing or a later reuse in the same method before renaming. Nothing else changes: the PlayerPrefs keys, the default of 2 and the BigInt comparison stay exactly as they are. No new test is needed beyond confirming that it compiles and that the red dot and the "x2" label behave the same as before.